The BSA-changed handler in EchoDzieciControl is cluttered with a needless indirection. It copies `this` into a local variable, checks that local for null, and only then updates the norm labels on Pages 4, 5 and 6. The check can never be false, so it only adds nesting and noise, and readers may think a null case is possible. I want the handler to read as a plain, flat sequence of label updates. Every label should keep showing the same norm text for the new body surface area as it does today.

Page1_BSAChanged runs when page 1 reports a new body surface area. It assigns `this` to a local `bRoot` of type EchoDzieciControl and tests `bRoot != null`. Inside that guard it sets eight norm labels from Lormebex.Common.Normy.Norma with the given bsa and different norm tables. MModeNorma on Page4 uses LP. Page5's LVDNorma, LVSNorma, PrzegrodaRozkurczNorma, PrzegrodaSkurczNorma, TylnaRozkurczNorma and TylnaSkurczNorma use LKR, LKS, PMKR, PMKS, TSR and TSS. RVDNorma on Page6 uses PKR. Inside an instance method `this` is never null, so the guard always passes and the local is only another name for the current object. It looks like it was kept from an earlier version that looked up a root control some other way, but either way it does nothing now.

I plan to drop both the local and the `if`, and to refer to Page4, Page5 and Page6 directly as members of the control. I considered keeping the guard and just renaming the variable, but a check that cannot fail misleads anyone reading the code, and removing it flattens the method by one level. I won't introduce a helper or a lookup table to map labels to norm constants. Eight direct assignments are clearer than that, and they keep each label next to its table. The order of the assignments and the arguments passed to Norma stay exactly as they are. The whitespace on the Page6 line, which uses spaces where the others use tabs, can stay as it is.

Behaviour should not change at all. If Page4, Page5 or Page6 were ever null at event time, the old code would throw just the same, because the guard only checked the control itself and not its pages. A test should raise the BSA change with a known value and assert that each of the eight labels holds the text Normy.Norma returns for that value and its matching table.